When a new contract-of-mandate bill is created and the payment method is left untouched, the bill's printout and the payout totals miss it, because they only count cash or transfer. New bills should start as cash unless the user picks otherwise.

The form already fills dsformaplatnosci with two choices, "Gotówka" as "0" and "Przelew" as "1". For dspodatek_zryczaltowany_typ it sets DefaultValue to "0", because the PIT queries read podatek_zryczaltowany_typ=0. The payment method has no default, so a new bill that the user saves without touching the field probably stores no value. The bill printout and the payout totals read formaplatnosci as 0 or 1, so such a bill probably falls out of both.

I follow the pattern that already works for the tax-type source and set dsformaplatnosci.DefaultValue to "0", which is cash. I also widen the comment so it explains both defaults. This only affects new rows. Bills already saved without a payment method still need a look, and perhaps a data fix elsewhere. A test should create a new bill, save it without touching the payment field, and check that formaplatnosci is 0 and that the bill shows up in the printout and the payout totals.